A member whose password has been changed elsewhere can still post comments on an article from a browser that kept the old login. Once the password changes, the old login should store no comment, the same as the member-only link pages.

The remark page probably decides who is posting from the MemberName cookie, or checks the stored password only when the page is first shown. The comment itself is then inserted with that name. Clearing cookies when the password changes would not help: the change can happen in another browser or through the database, so this browser's cookies never see it. The check has to happen on the server each time a comment is stored. It should look up the member by name and compare the cookie's MemberPass hash with Member.MemberPass. If they differ, nothing is inserted.

The same check probably belongs wherever member-only posts happen, since link add and link edit get the same treatment. Admin pages that re-check rights on postback are a related case. The existing comment test already leaves carl with two comments, so I can extend it. I set his MemberPass to Login.Hash("new") directly with SQL, post again with the old cookies, and assert the count for carl on that article is still 2. What the user sees after the refusal stays open. The test only pins down that nothing is stored.